When a VIP gift-pack entry contains an item that cannot be shown as an award slot, the items after it are displayed wrongly: they end up sharing one slot instead of each getting their own. Every valid item should appear in its own slot, packed left to right with no gaps.

The loop over the pack's item types creates a new slot from m_templateSlot only when the loop index i equals _Count. _Count only grows when SetAwardSlot succeeds. Once one item fails, i runs ahead of _Count and never equals it again, so every later item is written into the same slot and overwrites the last one. The position is also computed from i, which would leave gaps for skipped items. I'll base the decision on the slot itself. A new child is made when there is no Template yet or the current one is active, meaning already used. A slot is shown with SetActive(true) only after SetAwardSlot succeeds, so a slot that failed stays hidden and is reused for the next item. The position then uses _Count.

This depends on the freshly added template starting inactive, which probably holds if m_templateSlot is a hidden prefab, but I still need to check that. I also need to check what the else branch does, and whether Template is a field that keeps a value from an earlier fill. A test should mix valid and invalid items and check one visible slot per valid item, spaced evenly.